Undoing a "Remove the board layout" command crashes when the command found nothing to remove, for example when it targets the root layout, which stays in place. Undo should simply do nothing then and leave the panel's sub-boards as they were.

RemoveBoardLayoutCommand keeps the layouts it took out in a private `layouts` list so that UnExecute can put them back. That field starts as null. It is probably only assigned on the path where Execute actually removes something. When Execute targets block 0 of the root board, the root layout stays at SubBoards[0] and the board stays in scenario.Boards, so probably nothing gets stored. UnExecute then walks a null list and throws. I could add a null check in UnExecute or make Execute always assign the field. Starting `layouts` as an empty list is simpler, and it covers every path without touching the command's logic. Restoring an empty list is then a no-op.

The existing scenario test already runs Execute on the root case. I'll keep the command in a variable, call UnExecute on the same scenario, and assert that the panel still has three sub-boards. That locks in undo as harmless when nothing was removed.